When a batch of letters goes out and several clients have no usable e-mail address, only the first of those clients is actually printed. The printer dialog appears for that first one, and every later client without e-mail is counted but never reaches the printer, so letters silently go missing. Separately, when sending an e-mail fails, building the error-list entry can itself throw, because it insists on a specific client type. The printer dialog should still appear once per run, and every client without e-mail should then be printed on the chosen printer. A failed e-mail should always produce a proper error entry.

Right now the print branch requires both `!isPrintSettingsSet` and a missing or invalid `Email` (null, or no "@"). The first such client opens the dialog through `getPrintDocumentAfterSettingsSet(out print)`. If the user confirms, `isPrintSettingsSet` becomes true, and from then on the whole branch is skipped for everyone. So the flag that is meant to stop the dialog from reappearing also stops the printing. The fix is to split the condition. The outer test checks only the e-mail. The dialog call goes inside it, guarded by `!isPrintSettingsSet`. The existing `if (print)` path then runs for every client without e-mail and reuses `printDoc` and `print` from the first time. I keep the dialog once per run instead of asking for each client, because that is what the flag is for.

One edge case: if the user cancels the dialog, `print` is probably false and the flag stays unset, so the dialog comes back for the next client without e-mail. That matches current behaviour. I still need to check that `print` and `printDoc` are declared outside the loop so their values carry over.

In the e-mail catch block, the error message casts `klient` to `Klient` and then to `Kontakt`. If the object is not a `Klient`, the handler throws and the error is lost. The send code above already casts straight to `Kontakt`, so I do the same here. That drops the extra requirement, and the message text stays the same. The decrement of `mailZähler` after the logging is left alone.

A test should run a batch with several clients without e-mail and check that the dialog opens once and that every one of them is printed. A second test should force a send failure with a `Kontakt` that is not a `Klient` and check that an entry naming its ID and name is added to `fehlerListeEmailBrief`.